Several test suites each carry their own private copy of the same small helpers: a loop that runs frames until a condition holds or a time limit passes, an always-online internet notifier, and a probe for a free local port. The copies have drifted apart in their time limits and in the pause between frames, and every new test file is tempted to paste them once more. I want one shared version that every suite uses. Each suite should keep its current time limit and pause, so no test's behaviour changes.

In this chat test file there is a private RunFramesUntil. It starts a stopwatch and loops while the condition is false. On each pass it asserts that less than 20000 ms have gone by, runs FrameLoop.RunFrame, and sleeps 10 ms. The file also has a private Online class that implements InternetNotifier with Observable.Return(true), which is the only reason it imports UniRx. Other suites have near-identical copies. Their limits are 20000, 10000 and 5000 ms, and they sleep 5 ms between frames instead of 10. Some of them also carry their own FreePort probe, and one does the probe inline in a server constructor.

I am moving all of these into a single internal static class, Helpers, in the Tests namespace. Each suite then picks the helpers up through a static using. The one hard part is that the copies differ. Forcing one limit and one pause on everyone would quietly change how long tests wait. So I give RunFramesUntil two optional parameters: limitMilliseconds, defaulting to 20000, and pauseMilliseconds, defaulting to 5. Suites that used 20000 and 5 call it bare. The 10000 and 5000 suites pass their limit positionally. This chat file used a 10 ms sleep, so every call here passes pauseMilliseconds: 10 by name: the send-and-ack wait, the incoming-message wait, and the wait for the loading indicator in OpenClanRoomAsBob. I prefer parameters to a separate overload per variant because callers then state what they need right at the call site.

For this file, I remove the local RunFramesUntil and Online along with the UniRx using. I add the static using. The code that creates an Online instance should then resolve to Helpers.Online without any edits. The using directives for Func and Thread may be needed elsewhere in the file, so I leave them unless they turn out to be unused.

One thing to check: Helpers.Online is a nested internal class. The static using exposes nested types, so a bare "new Online()" should still compile, but I will build to confirm. There is no new behaviour to test. The existing suites should pass unchanged, since each call keeps its old limit and pause.